When a call in the business or data-access layer fails, the exception that reaches callers and logs carries only a stack trace as its message. The real error text and the original exception are gone. Callers need the true error message, with the original exception still attached, so that failures in supplier images and the other masters can be diagnosed.

Every catch block in this supplier-images business class catches Exception and throws a new Exception built from ex.StackTrace. The new exception's Message is then a stack trace string. Its InnerException is null, so the original type, message and trace are lost. Anything upstream that shows or logs Message gets noise in place of the cause. Removing the try/catch and rethrowing would keep the original exception, but the code wraps everywhere, and callers may expect a plain Exception at this layer. So I keep the wrapper and build it with ex.Message and ex as the inner exception. That keeps the readable text and the full chain.

The same pattern appears in the other business classes and in the data-access managers, so I apply the same fix there too. The SqlException branches that throw ERPExceptionlog.DbException stay as they are. A test should force a failure and check two things: the thrown exception's Message equals the original message, and its InnerException is that original exception.